The report engine keeps one shared collection of every band it creates, but the member holding it is called KeyServiceName. That name says nothing about bands, so anyone reading band construction, band release or report disposal has to trace the code to learn what the value is. That is especially true in the dispose-ordering comment that refers to it. I want the member to carry a name that plainly says it holds all of the report's bands, everywhere it is used, with no change in behaviour. This matters because band lifetime and cleanup order are easy to get wrong.

Today KeyServiceName is a collection of TBand objects owned by the report. Every TBand is built with it as the first constructor argument. That happens for the data-source bands placed from slot 1 upward in arc, for the empty fallback band in slot 0, for alias-based bands and for the 1x1 expression bands. Bands are let go through ShortenThis(KeyServiceName), which is probably how a band leaves the set. RunAnimateHide walks the collection, calls SetUpdated on each band, and then sets the member to null. A constructor passes it to PrintInteger, which probably creates it. The problem is only the name: nothing about "key service name" suggests a set of bands. The Dispose comment ("it reads the report's KeyServiceName") explains the ordering rule in terms that don't help the reader.

I'm going to rename the member to AllBands rather than keep the name and add comments. A comment at the declaration doesn't help at the dozen or so call sites, where the argument still reads like a string. Wrapping it in helper methods would be a larger design change than this calls for. A plain rename keeps every call and signature the same and lets the compiler find each reference.

The rename has to reach every file that touches the member. That includes the band-building file, the class whose Dispose calls BaseValue.ShortenThis through CopyData_, RunAnimateHide, and the constructor that initializes it. Comments that mention the old name need the same edit, including the Dispose ordering note, or they will point at something that no longer exists. Some other files also change, so I need to search the whole project for any remaining text use of KeyServiceName, such as reflection, serialization or string-based lookup. The compiler won't catch those. I expect none, but that still needs checking.

No logic changes. The null checks before ShortenThis, the free slot 0 in arc, the case where arc.Length == 1 and the null guard in RunAnimateHide all stay exactly as they are. The existing report tests should therefore pass unchanged and are the main check. If a test doesn't already exist, one worth adding runs a report with master/detail and expression bands and then disposes it. It should confirm that disposal completes without error when the report and its owner are torn down in the documented order.